Since the library's database helpers now run their SQL through the tools' ADO connection, writes made there are not part of the company transaction. When an operation rolls back, the ADO writes stay behind, leaving half-done data. Starting and ending a transaction should cover both the company and the ADO connection, so a commit or roll-back applies to everything together. The library must also be able to call the parameterised query helper.

Right now StartTransaction only starts a transaction on the company (_comp) when it is not already in one. EndTransaction ends only the company transaction and, on a roll-back, may show a status-bar message. The Db module is moving from company recordsets built from literal SQL to SBOTools.Query on the ADO connection from Cnx(). As a result, its Exec and Rows calls run outside whatever the company transaction covers. Query is also Friend, and the library module calls it through IXVINOR_SBOClass.SBOTools, so it needs to be Public.

My plan is to pair the two transactions. StartTransaction exits early if the company is already in a transaction. Otherwise it starts the company transaction and then calls BeginTrans on Cnx(). In EndTransaction, once the company transaction ends, I commit the ADO side when pType is wf_Commit and roll it back otherwise. Both sides then share the company's InTransaction guard, which avoids nested BeginTrans. One edge remains. A company transaction opened some other way, not through StartTransaction, would reach CommitTrans or RollbackTrans with no ADO transaction open, and ADO would probably fail there, so callers still need a look. A test should check that an Exec inside StartTransaction is undone by a roll-back and kept by a commit.